The DataGrid resource code that builds the column header's sort-icon template does not compile. The nested helper class uses cached handler fields, a settings field and owner references that it never declares. It reaches the XAML-apply extensions through a namespace where they do not live. One setter call passes named arguments under names the target method probably does not accept. A partial class also probably repeats attributes that another of its parts already carries. The library needs to build again, and the sort header must keep its Unsorted, ascending and descending states exactly as now.

Today the helper class `ba` has handler methods such as `OnSortIconCreated` and the sort-state callbacks, and it builds the SortStates visual state group. That group gets three states, Unsorted, ascending and descending, in that order, and each state is passed through an apply handler that is cached on first use with the `x ?? (x = new …)` pattern. The class reads `__settings`, `lu`, `lv`, `lw`, `lx`, `ly`, `lz`, `ma` and `mb`, but none of them is declared, so the compiler stops here first. The names are unclear, but their types can be read from how they are used. `lv`, `lx` and `ma` hold `XamlApplyHandler10` for the three VisualStates. `lw` and `lz` hold `XamlApplyHandler11` for the two DoubleAnimations. `mb` holds `XamlApplyHandler12` for the group. `ly` holds `XamlApplyHandler1` for the descending Setter. `lu` is the `__ResDicΞ37_StyΞ0_Set_ValΞ0_ConTem` owner whose `_SortIconSubject` the storyboards and the setter target. I will declare these fields, plus `__that` of the same owner type, on `ba` with exactly those types. I will not restructure the caching.

The second cause is name resolution. Every call to `DataGrid_f6194f645099693c5d203f7bcd54c1ceXamlApplyExtensions` and its handler delegate types is qualified as `CommunityToolkit.WinUI.UI.Controls.DG.DataGrid_…`. In the sibling files that class is reached under `CommunityToolkit.WinUI.UI.Controls.DG.__Resources`, so I will requalify every use in this file to that namespace. `GlobalStaticResources`, on the other hand, is reached under `CommunityToolkit.WinUI.UI.Controls.DG`, which the sibling files also use, so I leave it as it is. I prefer full qualification over a using directive, because it matches the rest of the file and avoids ambiguity with similarly named types.

The descending state's setter calls `SetterExtensions.ApplyThemeResourceUpdateValues` with `isThemeResourceExtension:` and `isHotReloadSupported:`. Those are the parameter names of `ResourceResolverSingleton.ApplyResource`, and the sibling file still uses them there. For this setter method the parameters are probably named `isTheme` and `isHotReload`. I will rename the two arguments and keep their values, true and false, so the glyph still tracks theme changes through the SortIconDescending resource. I still need to check the method signature to confirm those names.

The `__ResDicΞ37_StyΞ6_Set_ValΞ0_ConTem` class declares `EditorBrowsable(Never)` and `CreateNewOnMetadataUpdate` on its partial declaration here. The same pair is coming off `__DataGrid_…` in another file. This is probably because another part of each partial class already applies them, and neither attribute allows duplicates. I will remove them from this declaration. I still need to check that some other part of this class does carry them, so the class keeps the attributes rather than losing them.

A few edge cases matter. The new fields start out null, and the `??` pattern relies on that, so no initializer is wanted. `__settings` and `lu` have to be assigned by whoever constructs `ba` before the template builds. Otherwise `OnTemplateMemberCreated` gets null settings, and `lu._SortIconSubject` throws when the descending setter is created. I need to find that construction site and confirm it sets them. The group handler also has to stay after the three `States.Add` calls, so that the name SortStates is applied to a filled group. Because `SetVisualStateLazy` defers state contents, nothing in these lazy blocks should need to run earlier.

The first check is a clean build of the project. Beyond that, a test should load a DataGrid, take a column header, and confirm that the element receiving `SetVisualStateGroups` carries a group with three states in the order Unsorted, ascending, descending. It should then go to the descending state and check that the SortIcon's Glyph becomes the SortIconDescending resource and its Opacity reaches 1. Applying the template twice would show that the cached handlers are reused without errors.